When the cross slope (dCross) is zero but the normal crown is not, the superelevation adjustments computed at the start and end of a reverse-crown transition divide by zero. The result is infinite or NaN stations that spread into the transition geometry. A zero cross slope should give a zero adjustment, so the calculation stays finite and usable.

In the reverse-crown branch, m_dBeginSuperAdj is computed as dReverseCrown times the absolute value of normalCrown / dCross, times (1.0 - dPerLanes). m_dEndSuperAdj uses the same formula in the matching end-of-curve branch. The existing comment already admits the problem: when dCross is 0 and the crown is not, the quotient becomes infinity. If both are 0 it becomes NaN, so Math.Abs does not rescue either case. The adjust extends the transition into the arc by the crown-to-rate share, and with no cross slope there is nothing to extend, so 0 is the natural value.

I'm guarding at both sites with an exact dCross == 0.0 check, not an epsilon, so behavior for any nonzero slope stays unchanged. I'm also not skipping the branch, because m_dBeginRunoff and the station assignments still apply. The stale comment gets updated. A test should use a zero cross slope with a nonzero normalCrown and check that both adjusts are exactly 0 and finite. A nonzero dCross should reproduce the previous values.